The grains-segment host verb builds its own GrainSegmentationRunner and supporting services by hand, so it does not exercise the runner the engine actually registers, and it cannot be used to check cancellation or the alternative path where particles are found in the BSE image and fused into grains. The verb should segment grains through the engine's configured runner, offer a `--forced` mode that draws the particles into the measurement's BSE image and runs forced particulation with grain fusing, and offer a `--cancel` mode that cancels a running segmentation as the application's cancel button would.

Today GrainsSegment sets up SQLite through VerbsDatabase, creates an XRayDbContextFactoryFactory directly, and writes a tile set, classified points and particles into a fresh measurement database. It then builds a GrainBuilderFactory, a GrainSegmentationRunner and the calculation services by hand, waits for Run to finish, and prints the grains. Because of this the verb tests wiring I assembled myself rather than the wiring the application uses. It also has only one path and no way to stop a run partway.

My fix is to do what the particulate verb already does: open VerbsEngine.CreateBootstrapper() and take IXRayDbContextFactoryFactory, IGrainSegmentationRunner and IGrainBuilderFactory from its container. The measurement setup stays the same, except that VerbsDatabase.UseSQLite() is no longer called. It still uses MapsDataSource, the MigrateToLatest call through VerbsDatabase.MeasurementFactory, the background range loaded while the context is open, and the mineral reference file. I move all of it inside the using block so the container lives for the whole run. Computing the size moves earlier, before any context is opened, because the forced path needs it to create the BSE pyramid. Region parsing now skips any argument that starts with "--", so the flags are never read as rectangles.

With `--forced`, the particles must not be stored directly; the forced particulation has to find them itself. So I leave out StoreParticles and draw each particle rectangle into a GrayScalePyramid in the BSE pyramid folder at ParticleGrey/255. The pyramid is disposed before the run starts. After that I run ForcedParticulateAndGrainFuser on the factory, source and mineral database and print what it returns. I construct that fuser directly. Whether the container also registers it, or whether direct construction matches how the application makes it, still needs a check.

For `--cancel` I need a progress display whose cancel really cancels a token. NullProgressDisplay probably does nothing on cancel, so I add a small CancellableProgress. It implements IProgressDisplay over a CancellationTokenSource: RequestCancel cancels the source, CheckIfCancelIsPending throws when cancellation has been requested, and the other members do nothing. The verb starts runner.Run without waiting on it, calls runner.CancelAsync() and waits for that. If the wait throws an AggregateException, the verb prints the type of the inner exception instead of crashing. After that it reads run.Result and prints "cancelled" when the result is null, otherwise "done". One edge case still needs a look: if the cancelled run task itself faults rather than returning null, reading run.Result will throw. I should confirm what the runner returns when it is cancelled.

The edge cases are a run that finishes before the cancel arrives, which should simply report done, and a measurement with no particles or points. In that second case Max throws on the empty sequence, just as it did before. PrintGrains runs in every mode, so a cancelled run shows whatever grains were stored up to that point. The verb description needs updating to list both flags. The new usings (Threading, ProcessingTypes, Pyramid, WelterenAppLib, Classification.Pyramids) come along with these pieces.

Tests should pin down three things. First, plain grains-segment still prints the same grains when it goes through the container's runner. Second, `--forced` produces grains from particles it found in the drawn BSE image, with none stored beforehand. Third, `--cancel` ends without an unhandled exception, prints either the cancelled or the done line, and leaves a measurement database that PrintGrains can still read.